Several screens of the main window have no tests that drive them the way a user does, from the ribbon. Three behaviours need to be pinned down. The delivery-note archive (rcmdBolle) should list open documents but not archived ones. Restoring the default view of the invoice archive (rcmdFatture), when no layout has been saved, should load a fresh archive screen with its default columns visible again. A row typed into the price-list grid (rcmdListino) should reach the database when saved. Without these tests, a regression on any of these screens goes unnoticed.

The tests that exist so far open screens such as viewOrdine and viewDocumento directly, creating the view and placing it in a bare Form. Nothing goes through frmMain's ribbon. The archive screens depend on how the main window loads them and keeps them in objCurrentView, so they are only tested properly when a ribbon command is clicked. The shared module is getting helpers for this: one returns the signed-in default frmMain, and one invokes the ribbon's OnCommandClick for a named command and returns the loaded view. I will write the new tests on top of those helpers. I will not copy the reflection code again in each test.

For the delivery notes, I seed two DocumentoT rows of type 'VIS' for one customer, one 'APERTO' and one 'ARCHIVIATO'. Each gets a fresh key, so leftovers from other tests cannot match. Then I read the screen's ContactNetDS.ArchivioDocumenti table. FindByNumeroDocumentoT should find the open one and return Nothing for the archived one. Checking the dataset rather than the grid tests what was loaded. It does not depend on any grid filtering.

The reset case has one edge to handle. A layout file may be left over from an earlier run, so I delete the file at getSettingFileName() first. That way the test really covers the path where no layout is saved. Next I hide the Stato column and call resetSettings. The view in objCurrentView afterwards should be a viewArchivioDocumentiFat and not the same instance as before. Its Stato column should be visible again. The NotSame check matters: if it were missing, a reset that only toggled columns on the old object would also pass.

For the price list, I take the DataGridView inside the program's grid control, add a row, and fill AnnoStagione, CodiceListino, Linea, a unique CodiceArticolo and the three PrezzoFascia values. Then I call salva on the viewBaseArchivio. The test reads PrezzoFascia2 back from Ar_Listini_tmp for that article and expects 20. Using the middle band, whose value differs from the other two, shows that the columns were not mixed up when saving. The grid helper these tests call, Griglia, still needs a look to confirm it returns the control whose child grid the user edits.